In 12-hour time format, a look-forward time of "12:xx AM" is read as hour 12 (noon) when it should be hour 0 (midnight). Times just after midnight are therefore misplaced by twelve hours. They need to convert correctly to 24-hour values.

Right now the code trims and upper-cases look_time. It takes the hour from the first two characters through DB_Funcs.ToInt16. When Properties.Settings.Default.TimeFormat is 0, it adds 12 only if the string contains "PM" and the hour is below 12. The AM side has no handling at all. "12:30 AM" keeps hour 12 and ends up as half past noon, the same result as "12:30 PM". The minutes are still read from position 3.

The fix is an else-if branch on the same 12-hour check: if look_time contains "AM" and look_fwd_2_hour equals 12, set it to 0. This completes the standard conversion without changing the PM logic or the 24-hour path. I also want to update the comment so it describes both rules. Tests should check that "12:00 AM" gives 0, "12:15 PM" stays 12, "07:45 PM" gives 19, "01:00 AM" stays 1, and that 24-hour mode is left alone. Other places in the project that parse times this way probably have the same gap and are worth checking.